In the disabled-button cell's Paint override, the rectangle for the button and its text sits in a variable named `p`, and the border widths sit in `p2`. These names say nothing, which makes the painting code hard to follow. Give them descriptive names without changing how the cell renders.

When the cell is disabled, the paint code copies `cellBounds` into `p`. It then shrinks `p` by the rectangle that `BorderWidths(advancedBorderStyle)` returns, held in `p2`. It draws a disabled push button into `p` with `ButtonRenderer.DrawButton` and, when `formattedValue` is a String, draws the text into the same rectangle in `SystemColors.GrayText`. None of this is wrong. The problem is only the opaque names. I will rename `p` to `buttonBounds` and `p2` to `borderWidths`, because that is what each one holds. The same kind of cleanup is going through the other UI and settings code, where names like `x`, `lVw1` and `uLen` become descriptive ones.

The rename has to reach every use. That means the four offset adjustments, the `DrawButton` call, and the later text-drawing call that passes `p`. If one `p` is left behind, the build fails. I will not restructure anything, for example by folding the offsets into a helper, so the behaviour stays identical. There is nothing new to test. A quick look at a disabled button cell should show the same rendering as before.